The control code in this module is cluttered with explicit casts that do nothing: null is cast to ImageSource, string or IEnumerable before being returned or assigned, and arguments are upcast to object before being passed on. The clutter makes the code harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone so the code reads naturally. Every control must behave exactly as it does now: the same overloads chosen, the same comparisons, the same values assigned. This matches the same cleanup in the neighbouring controls.

In this file, the parameter list control returns typed nulls such as (ImageSource)null and (string)null from GetParameterImage and GetParameterDescription. SetItems assigns (IEnumerable)null and then (IEnumerable)value to itemsList.ItemsSource. The new parameter is upcast to object before it goes to WpfUtil.ScrollToItem. Localize passes (object)this to Localizer.Localize. In each case the target type already accepts the value through an implicit conversion, so the cast adds nothing. Dropping the cast from the null returns and the ItemsSource assignments is trivially safe, because the declared return types and the property type already fix the meaning.

The casts that need care are the ones that could steer overload resolution or operator binding. If WpfUtil.ScrollToItem or Localizer.Localize has an overload that takes a more specific type, removing the (object) cast would quietly switch calls to that overload. I still need to check their signatures before I trust the change there. The same check applies to any other call in the file that is simplified this way.

The equality check in the item-loaded handler deserves the closest look. It currently compares (object)dataContext against this.itemsList.Items at the last index. ItemCollection's indexer returns object, so the comparison probably stays a reference comparison even without the cast. But if the static type of dataContext defines its own == operator, the compiler may warn about a possible unintended reference comparison. The behaviour must stay reference equality, so that only the true last item gets its bottom border shown. I will confirm the declared type of dataContext and make sure the build raises no new warning on that line.

I am leaving the unclear ResourceStrings.aau calls and their numeric arguments untouched. The same kind of cleanup goes through the sibling controls at the same time, so the style stays consistent. A test should pin down three things. Adding a parameter still scrolls the new item into view. SetItems still resets and then rebinds the list and updates the button states. The bottom border is visible only on the last item.